When a model that already has a Revit id is replaced and its base floor level cannot be found in Revit, the old instance is deleted first and then the placement fails. The model disappears. An unknown base floor should fail the operation while leaving the existing instance untouched.

Right now the method only checks that `model.BaseFloorLevel` has a non-empty Id. If `model.RevitId` is set, it removes the old instance. Only later, while building the placement origin, does it call `GetRevitFloor(model.BaseFloorLevel)`. If that lookup fails because the floor doesn't exist in the document, the old element is already gone. The nearby comments already promise that an invalid level leaves the existing instance in place, but only the empty-Id case actually behaves that way.

I'll move the `GetRevitFloor` call up, right after the null/empty check, before the replacement branch. I'll put `await BimRevitContext.SwitchToAsync()` in front of it so the lookup runs in the Revit context. Whether that switch is also done later, and whether calling it twice is harmless, still needs a look. `baseLevel` keeps the same name, so the origin and placement code further down still uses it unchanged. A test should give a model with a RevitId and an unknown floor Id, and assert that it throws and that the old element still exists.